The paste handler for stimulator steps and a nearby settings-dialog handler have misleading documentation. The paste comment says the pasted stimulator depends on which target index is selected, but that is not how it behaves. The dialog comment gives the wrong count of values written back. Both comments should describe what actually happens, so nobody relies on behaviour that isn't there.

In pasteToolStripMenuItem_Click I look up the current step's SelectedStimulatorIndex. From it I set a local bool pos to true for index 0 or 2, which the comment calls "function 1 or 3". The summary says the step receives Clone(pos) of the recorded source. Nothing later in the handler reads pos, so the flag has no effect and the comment promises index-dependent cloning that doesn't happen. Rather than wire pos into the clone, which would change paste behaviour nobody asked for, I drop the variable and its condition. The summary then just says the step gets a clone of the recorded source. thisStim stays, since the rest of the handler probably uses it. Afterward the project must still build, confirming pos had no other reader.

The ssLock dialog summary says "all four values" are written back. The handler writes five, so I correct the count, and I'll recount the assignments in the handler to be sure. Neither edit changes runtime behaviour. A UI test that pastes into steps at indices 0 through 3 should show the same copied stimulator, reps, channel and continuous flag before and after.